In the mask configuration form, pressing Ctrl+Z, Ctrl+Y or Delete before the simulator's image has arrived can throw, because the lane and perspective editors are not created yet. Those keys should quietly do nothing until the editors exist, and the form should then finish loading normally.

ProcessCmdKey sends Ctrl+Z and Ctrl+Y to _ctrlPerspective.UndoRedo or _ctrlLane.UndoRedo, depending on which tab is selected. Delete and Backspace check _ctrlLane.IsLayoutViewEditing before calling DeleteSelectedLane. Those editor fields are probably set in Init. Init runs only once the image reply is marshalled onto the UI thread through Invoke. So there is a window after Show when the form already takes keys but the fields are still null, and Ctrl+Z, Ctrl+Y, or Delete and Backspace on the lane tab, dereference null. I'll add null-conditional calls on both editors for undo and redo, and a _ctrlLane != null check before IsLayoutViewEditing for delete. Dropping the keystroke is right: with no image there is nothing to undo or delete, and the user won't expect anything to happen. The other option is to block keyboard input until Init finishes, but that is more state to carry for no gain.

For the test, I'll show the form with a simulator and first assert that _ctrlLane is still null. Then I'll call ProcessCmdKey by reflection with Ctrl+Z, Ctrl+Y and Delete, and pump until _ctrlLane appears. That pins down two things: no exception is thrown, and Init still completes afterwards.